When a client connected to the message sender disappears without closing its channel cleanly, its sender instance stays subscribed to the engine's heartbeat and message events. Today only an explicitly aborted channel causes a clean-up, and even then only the one subscription whose callback failed is dropped. Faulted or timed-out channels are never dropped at all. Dead clients pile up, every heartbeat and message keeps trying them, and handlers leak. Any channel failure that ends the session should drop both of that client's subscriptions, and a test should prove it.

Right now, when the heartbeat or message callback to a client throws, MessageSender checks only for CommunicationObjectAbortedException. It then unsubscribes the single handler that failed. A client whose connection faults, times out, or whose channel is already disposed throws something else, so it stays subscribed to both HeartBeatEvent and MessageSending forever. An aborted client still keeps its other handler. I will widen the check to CommunicationException, TimeoutException and ObjectDisposedException. CommunicationException covers the aborted and faulted cases. Either failure path will then remove both handlers. Removing a handler that is already gone is harmless, so it doesn't matter which path fires first. Other exceptions still keep the subscription.

Once handlers can be removed from inside a heartbeat callback, the raiser in EventEngine should copy HeartBeatEvent into a local before the null check. Otherwise a concurrent unsubscribe between the check and the call could hit a null.

For the test, I will host MessageSender over net.tcp, connect with a DuplexChannelFactory, and call Init. The test then asserts exactly one MessageSender-targeted handler on each event. It counts these by reading the static event backing fields through reflection and filtering the invocation list by target type, because other handlers may be attached. It then aborts the factory and waits, with the existing WaitFor helper, until both counts reach zero. The clean-up depends on the next heartbeat or message failing, so the test has to poll rather than assert right away. The host is aborted in a finally block so the port is freed.